The position list filter exposes its key as kAuftrag. In this data, an order shares its key with the purchase order (Bestellung). Callers and tests should set the filter by the Bestellung key, so the property name matches the key they actually hold.

Today the repository's FindAll reads filter.kAuftrag. It returns an empty list when that value is zero or negative. Otherwise it queries Verkauf.tAuftragPosition where kAuftrag equals the value. The filter property is renamed to kBestellung, and its doc comment now says the order's key is the same as the purchase order's. So the repository has to read filter.kBestellung both in the guard and in the @kAuftrag parameter. The SQL column and parameter name stay as they are, because the key value is identical. A separate mapping from Bestellung to Auftrag is not needed.

The guard keeps the same bound: no rows for any key of zero or below. Any other code that reads or sets kAuftrag on AuftragspositionsFilter probably needs updating too, and I should check for it. The data source test is adjusted to set kBestellung to 4. It should pin down that this still returns the articles "S-6" and "A-5" in that order, and that an unset filter yields an empty list.